The code that nudges the left camera and spawns check marks in LevelEightGameFive uses names that mislead. valueHolder holds the camera's x, newTransform is really a position, and newColllider is a misspelled check-mark image, not a collider. The worst case is in SpawnCheckImage: findMirroredObjects always ends up naming the left object and findThisObject the right one, whichever side was tapped, so anyone reading it has to trace the branches to know which is which. Sibling level scripts are getting the same cleanup, and this one should read consistently with them. Behaviour must not change at all.

Start sets the left camera's x with an offset that depends on the aspect ratio. It reads cameraLeft.transform.position.x into valueHolder, adds a negative amount picked by the first aspect branch that matches (-0.075 above 1.7, -0.06 for the two 1.6 branches, -0.058 otherwise), and then builds newTransform from that x plus the camera's own y and z. Neither name says what it holds. The float is the camera's x and the vector is a position. I'll call them cameraX and newPosition, the names LevelSevenGameSix uses for the same block. The branch order and constants stay exactly as they are, so an aspect of exactly 1.6 still falls through to the ">= 1.6" branch.

SpawnCheckImage is where the naming really hurts. The item name is split on '_', and if the third part is "Right", findThisObject takes the item's name and findMirroredObjects is built with "_Left". Otherwise findThisObject is built with "_Right" and findMirroredObjects takes the item's name. So findMirroredObjects is always the left object and findThisObject always the right one. "Mirrored" and "this" suggest the opposite pairing, and findThatObject/findThisObject1 make it worse. I'll rename the strings to leftName and rightName and the found objects to itemLeft and itemRight, matching what LevelSevenGameTwo now uses for both and LevelEightGameFour uses for the strings. The stale inline comment that says findThisObj is cameraRight gets updated to the new name.

I could reorder the branches or fold the two halves into a helper, but that changes structure, and the aim here is a rename with zero behavioural risk. Keeping every statement in place makes the change easy to check by eye. The check-mark variable newColllider becomes checkMarkImage. It is reused for both instantiations, as now, so nothing about lifetime or ownership shifts.

The edge cases stay exactly as fragile as they were, and I'm deliberately not touching them in this pass. A name with fewer than three '_'-separated parts still throws on seperatedItem[2]. Any suffix other than "Right" is still treated as left. GameObject.Find still returns null if the partner is missing, which would still fail on the transform or collider2D access. The spelling of the local seperator is left alone since only the misleading names are in scope. The odd "item == (cameraLeft)" and "(cameraRight)" comments on the branch assignments are unclear as they stand. They probably deserve a second look, but they don't affect the code.

Nothing else in the project should need to change. All renamed identifiers are locals, and the strings passed to GameObject.Find are built the same way. The only coordination is with the sibling scripts, so the same concept carries the same name everywhere. The remaining level scripts probably still need a look for the same pattern.

A test should pin down that behaviour is identical. Tapping either Object_<id>_Left or Object_<id>_Right should produce one check mark on canvasRight over the right object and one on canvasLeft over the left object. Both should be scaled to 0.8 and placed at sibling index 0, and both objects' 2D colliders should be disabled. For the camera, a starting x of 1.0 on a 16:9 aspect should still give 0.925, with y and z unchanged.